In the export branch editor, Ready and Passed documents get the generic slot icons for "ready to send" and "sent". The navigator shows formalized documents with their own icon set elsewhere, so these two statuses should use the formalized-document icons too, for a consistent look.

Right now the status-to-image switch in the export branch editor returns NavigatorReportSlotImage.SlotReadyToSend for DocumentStatus.Ready and SlotSent for Passed. Acknowledged returns SlotAcknowledged. Other slot mappers are moving to the formalized-document set. The branch office DocumentToPost editor and both NavigatorReportSlot.Info implementations, PgSql and SqlServer, now map Passed to FormalizeDocumentPassed. One PgSql Info mapper also maps Ready to FormalizeDocumentReady. Left alone, this switch would be the odd one out, so I'm switching Ready and Passed to FormalizeDocumentReady and FormalizeDocumentPassed.

I'm keeping this a one-for-one swap of enum values rather than sharing a mapping helper. The switches differ per context: InProgress goes to FormalizeDocumentInProgress elsewhere, and Acknowledged has no formalized counterpart I can rely on. So Acknowledged stays on SlotAcknowledged, and the other cases don't change. A test should check that Ready and Passed return the new images and that Acknowledged still returns SlotAcknowledged. Whether the old Slot* values are still used anywhere else needs a look before anyone removes them.